The subtype loop in the B9PartSwitch volume support is hard to follow because of its local names. The list of prefab subtypes is called `prefabTypes`. Each subtype is called `type`, which reads like a `System.Type`, especially next to `type.GetType()`. The value read off the live subtype is called `native`, while a separate `nativeValue` holds the real native baseline. Someone reading the fallback that divides by `currentStretchVolume` can easily mix these up. The locals should say what they hold, and behaviour must stay exactly as it is.

In the loop over `Subtypes(switcher)`, the code collects the prefab switcher's subtypes into a list named `prefabTypes`, and it names each live subtype `type`. For each subtype it finds the `volumeAddedToParent` member with `ExponentBinding.FindMember(type.GetType(), ...)`, reads the member, and converts the result to a double named `native`. It then works out `nativeValue`. It first tries `NativeSubtypeVolume`. If that fails, it uses the prefab subtype at the same index, provided the name matches and the value is finite. If that also fails, it divides `native` by `currentStretchVolume` when that volume is positive and finite, and by 1.0 otherwise. Finally the subtype goes into a `ParentVolumeBinding`.

The trouble is only with names. `type.GetType()` reads as if it is asking a Type for its type. Worse, `native` is the live value, which has already been scaled by the current stretch. That is why the fallback divides it by `currentStretchVolume` to get back toward a native baseline. With one variable called `native` and another called `nativeValue`, a reader could assume they mean the same thing, or that the division is a mistake.

I will rename `type` to `subtype`, `prefabTypes` to `prefabSubtypes`, and `native` to `liveValue`. I will leave `nativeValue` as it is, because it really is the native figure. I thought about renaming `nativeValue` instead, but it is an out parameter that goes to `NativeSubtypeVolume`, so its name already lines up with that method. Changing `native` is the smaller and clearer fix. Every use has to change together: the `FindMember` and `Read` calls, the `FiniteSigned` check, the prefab index checks and the `Number` calls, the fallback division, and the `Subtype = subtype` assignment in the binding. No condition changes. `subtypeIndex` still goes up by one on every `continue` path, and the comparisons against `prefabSubtypes.Count` stay as they are. Nearby code in this cleanup pass gets the same kind of work: `ExponentBinding.Number` calls its argument `boxed`, and `CollectScaledValues` renames `before` to `current`.

Since nothing behaves differently, no new test is needed. The existing coverage should still show a few things. When `NativeSubtypeVolume` fails and the prefab has no matching subtype, the fallback should still give the live value divided by a positive stretch volume, and the live value unchanged when the stretch volume is zero or not finite. A subtype with no name, or with a value that is not finite, should still be skipped without breaking the alignment with the prefab index. The binding should still store the live subtype object as `Subtype`.